When a project already has the password sign-in kit and someone then runs `kscript make auth --passkeys --force`, the kit leaves the project's existing User model as it is. Passkey sign-up by name then fails on a model that was never shaped for passkeys. The passkey kit should adapt a User model the project already owns, the same way it adapts one it publishes itself. It should report the file as changed and tell the user to diff and migrate the database. The password kit's mailed reset and verification links also need end-to-end tests showing that each link works exactly once.

Today the scaffolding adapts the User model for passkeys only when it publishes that model in the same run, which is the `publishedModel` path. If the password kit already published User into the project, `publishedModel` stays null and nothing touches the file. The passkey routes are written and the config gains the passkey settings, but the model still looks like the password kit's. The signup verify call that posts only a name then probably hits a users table and model that expect an email and password. That is the gap.

The fix I want sits next to the publish logic. It applies only when passkeys are requested, nothing was published, no `--users` was given, and the configured users model is still `User` (or unset). In that case I find the project's own copy with `Publisher.Existing` and run its text through `PasskeyUser`. I normalise line endings first so the comparison is fair. I write the file only if the result differs, so running the command again over an already adapted model reports nothing.

The write belongs with the other writes, after the dry-run checks. The result gets a "Changed" entry, and the next steps say to run `kscript db diff` and then `kscript db migrate`. Those next steps matter because the users table will not follow the model on its own. I considered republishing the model over the user's file instead, but that would throw away any edits they made. Transforming the text they have keeps their changes. I also want to correct the reserved-paths comment. The reset paths are among the password kit's own web routes, and only the API's `/tokens` is never added by the kit.

For tests, I need a project that matches what `kscript make auth` really produces. A `KitSite` helper writes kscript.json with `KScript.Data`, points `http.auth.folder` at a folder inside the project, and runs `MakeCommand.Run` with `auth`. Keeping passkeys and sessions inside the project is what keeps the test from leaving state in shared app folders after it finishes. The existing passkey test's local `Post` closure becomes a static `PasskeyPost` so the new test can reuse it with the authenticator script.

The passkey-over-password test runs make auth a second time with `--passkeys --api --origin --force`. It then signs up "Ada" with a created credential and checks that `/api/me` returns the name. For mail, I need the SMTP server from the mail tests, so `SmtpServer` and `Smtp` become internal. A `Form` helper fetches the page the form sits on and scrapes the `_token` field before posting. `MailedLink` has to undo quoted-printable soft breaks and `=3D`, then take the last http URL in the body, because a previous mail may sit in the same output.

The reset test pins down several things. A first reset redirects to `/login`. A second use of the same link gives 422. The old password is refused with 422, and the new one redirects to `/account`. The verification test checks that `/account` offers `/verify-email` before the link is used. The link then gives 200 the first time and 410 Gone the second time. A link with a tampered signature gives 403. After verification, the `/verify-email` prompt is gone from the account page.